The verification engine does not build against the current analysis services. In the loops that read per-stage results for cela springs, elpl rakers, annular rings and truss struts, every result service is held as a wire result service. The getters for those element types probably no longer hand back that type, so the code fails to compile. Each element type should be read through its own result service, so that verification of sections with these supports builds again and keeps producing per-stage results for each design assumption.

Inside each design section, for each design assumption and each stage, the engine asks ServiceLocator.AnalysisService for a result service and then queries it by wall, design assumption, stage and element id. There are four of these loops. They call GetParatieCelaResultService, GetParatieElplResultService, GetParatieAnnularRingResultService and GetParatieTrussResultService, and then GetCelaResult, GetElplResult, GetAnnularRingResult and GetTrussResult. In all four, the local variable is declared as ParatieWireResultService, the type that probably belongs to the tieback path. The getters now seem to return distinct types: ParatieCelaResultService, ParatieElplResultService, ParatieAnnularRingResultService and ParatieTrussResultService. If so, the assignments no longer compile, and the specific Get…Result methods may only exist on those specific types.

The fix is to declare each local with the matching service type and leave everything else in the loops as it is. The surrounding code already uses var for the item, so var would also work. I prefer explicit types here because the wire type was spelled out the same way in each of the four loops. Naming the right type makes each loop say what it reads, and it matches the existing style of these declarations. I don't want to hide that behind inference while other API changes are still settling.

This is part of a wider adjustment to the updated libraries, not a fix confined to this file. Elsewhere, enum members change: PhysicalTypeEnum.LENGTH, the pushover damping criteria, POLYLINE for the critical surface method, and DRAINED for clay behaviour. EnableForVersion now takes a number. HasWalerForVerification and Populate gain a boolean argument, and MainWindow resolves its MainViewModel from the provider. Each of these call sites still needs a look to confirm the new signatures mean the same thing as before.

I am not touching the logic. The comment on the cela loop notes that, unlike tiebacks, it uses the service result and spring.Wall with no null check, and that stays as it is here. A test should pin down that the project builds. It should also check that, for a section containing one of each of these elements, the verification collects a non-null item per stage and design assumption, read from the matching service rather than from the wire results.